When a background job in this dialog fails, the dialog still closes with an OK result, so the caller treats a failed run as a success. Separately, one malformed MARC record makes the parsing routine throw when the leader's length or base-address fields are missing, too short or not numeric. The dialog should report failure to the caller when the background work ended in error. A bad record should be skipped and come back as an empty result, not bring the whole run down.

There are three RunWorkerCompleted handlers: backgroundWorker1, PubYearLocal and PubYearNet. Each one sets DialogResult to OK no matter what the RunWorkerCompletedEventArgs holds. An exception thrown in DoWork is captured in e.Error and never looked at, so the caller cannot tell a completed job from a crashed one. I'll make each handler set OK only when e.Error is null, and Abort otherwise. Abort fits better than Cancel because nobody chose to stop; the work failed. Callers that compare against OK keep working. Any that branch on the result should probably be checked to see that Abort reaches them.

In the MARC parsing routine, the leader is read by fixed position. The total length is the first five characters. The base address is five characters at offset 12. The directory is the Substring from 24 with length base_adno - 25, and then the data is cut at base_adno. A short string, non-digit text, or a base address too small or larger than the record causes Convert.ToInt32 or Substring/Remove to throw. That exception then kills the worker. I'll declare strLen, base_adno and strContent up front, wrap only this leader-parsing block, and return an empty string on failure. The later byte-level work stays outside the guard. I'm not checking bounds by hand before each call because there are many ways a leader can be bad, and one catch covers all of them.

A test should feed a short string, a non-numeric leader, and a base address past the string's end, and expect "" for each. It should also confirm that a valid record still parses the same way. Callers that use this return value may need a look so that an empty string is treated as a skipped record.